The volume-setting code in SetSound wraps each Moto volume setting (menu music, dialog, sound effects, game music) in an explicit float cast before dividing by 100f. The casts are noise. The code should read plainly while giving the same volume levels to the audio manager.

SetSound converts four percentage settings into the 0–1 range by casting each Moto field to float and then dividing by 100f. The divisor is already a float literal. If the fields are integers, the division is promoted to float anyway, so the cast changes nothing and only clutters the call. I will drop the casts rather than, say, move the conversion into a helper, because this is one small method and the intent is already obvious from the division.

The case I have to check is the declared type of Moto.menuMusicVolume and the other three fields. If they are int or float, the result is a float with the same value. If any of them is double, the expression becomes a double, and the call only compiles if SetVolume accepts double. So I need to look at those declarations and at SetVolume's signature. A test should confirm that, for a setting like 50, each channel ("MenuMusic", "Dialog", "Default", "Music") still receives 0.5.